When the system proxy can't reach the BlastIQ web service, the retry through the configured fallback proxy doesn't actually use that proxy's host and port. The retry should go through the fallback proxy, without proxy authentication, so users behind a fallback proxy can still connect.

Today the fallback branch in the proxy check saves the current host and port. It then sets ProxyAccessType to NoRemoteProxy and ProxyAccessType2 to NoCredentials, and parses FallBackProxy into a host and port. With NoRemoteProxy, the retry probably builds no proxy at all, so the fallback host and port are filled in but ignored. The comment even says both access types are cleared, which is the mistake. The access type has to name a set proxy instead. RemoteProxyNewCredentials, combined with NoCredentials, should make the retry go to the parsed host and port without authentication. I'd still check how the proxy gets built for that type with no credentials. I'll also reword the comment so it says what happens.

Per the existing comment, the fallback values stay in memory if the second test succeeds. The test should use an unused loopback port as the fallback and an auto access type to start. It should check that WebRequest.DefaultWebProxy ends up as a WebProxy on that port. When both attempts fail, it should check that ProxyAccessType is back to its original value. It must also restore the global proxy state afterwards.